Asking for the file name format of a module that exists only in the registry and not in the family config crashes, because of a missing-key lookup. Such modules should instead report the format as disabled and return an empty format string until the user sets one.

Today getFilenameFormatString and isFilenameFormatEnabled in CSettingsManager first check for a value the user has stored. If there is none, they index straight into CFamilyConfig.families by the first part of the module key and then into modules by the full key. For a module like "Other\\Stored", which has a user-level password stored but no entry in the family config, that indexer throws KeyNotFoundException. Other calls already cope with unknown modules: getModuleDirectory returns null and the password getter works. These two should follow the same pattern.

I'll switch both lookups to TryGetValue, once for the family and once for the module. When either is missing, I'll return "" for the format string and false for enabled. Those are probably what the family config itself gives when the value is absent. Catching the exception instead would be clumsy and would hide real errors. The setters probably still need a look. The test should assert false and "" for the unknown module before any user value is set.